The transactional overloads in the IMSLibrayClassification data-access interface name their SqlTransaction parameter `sp`. That reads like "stored procedure" in code that calls stored procedures, which makes these signatures easy to misread. The parameter should carry a name that says it is a transaction, and it should match the same overloads on the other entity interfaces.

IIMSLibrayClassificationDal declares insert, update and delete each twice. One form takes only the entity or id. The other takes a SqlTransaction named `sp` first. In this data layer every call goes through the stored procedure CreateUpdateDelete_IMS_LibrayClassification, so `sp` looks like a procedure handle rather than the caller's transaction. I'm renaming it to `transaction` on all three overloads. I'm doing the same rename on the sibling interfaces (Author, Article, AuthorArticle, IMSInstitution, ReferenceArticle) so the convention is uniform. Only the name changes. Types, order and return values stay as they are, so positional callers keep compiling.

The implementing class should use the same names. In C# the interface parameter name controls named-argument calls through the interface, and a mismatch with the class is confusing. In the Dal class I'm also passing `transaction` into SqlHelper.ExecuteScalar. Callers that use `sp:` as a named argument would break, so that is worth a search. There is no new behavior to test, and a clean build is the check.